Under the LINE2 build, the teach-in area list is rebuilt or edited while the incident light level is being refreshed. Meanwhile other code can read it through GetTeachInArea. Because these run concurrently, readers can see the list half-cleared or mid-insert, or hit exceptions from enumerating a list that is changing. Reads and updates of the teach-in area list need to be consistent with each other.

Right now the LINE2 block compares DlstTeachInArea.Count with DiBeams and calls InitTeachInAreaList when they differ. InitTeachInAreaList clears the list and re-adds "0" entries, and the block then inserts further "0" entries at DiBeamsNum. GetTeachInArea returns the live list object. A caller on another thread probably enumerates or indexes that list while the update path is clearing or inserting. That is the race.

My fix is to lock on DlstTeachInArea around the whole count-check/init/insert section, and also around the body of InitTeachInAreaList. Monitor locks are re-entrant, so the nested lock in InitTeachInAreaList doesn't deadlock. GetTeachInArea should return a copy made under the lock, not the shared instance. Locking only inside the getter and then handing out the live list wouldn't help, because callers would read it after the lock is released. Returning a snapshot does change behaviour: callers that mutate the returned list no longer affect the shared one, so those call sites still need a check. Locking on the list itself assumes the field is never reassigned. The existing null check inside InitTeachInAreaList is now pointless, since lock would already throw on null. A test should update the list concurrently with GetTeachInArea calls and assert that every returned snapshot has a consistent count and no exception is thrown.